The surgery screen's "copy from past" dialog has no test for its show-all-past-information path. With that view on, the dialog should list the surgeries of the current department history together with the surgeries from the previous admission. A surgery the user picks from an earlier admission should then be copied into the current record and saved. This behaviour needs an end-to-end regression test.

The test class already drives MEN050F010 through helpers such as ResetData, Open, Screens.Click, Back, Enter and SavedOpes. Those helpers are probably used by the nearby surgery tests, but nothing exercises the "all past information" button on the MEN050F020 past-copy dialog. I want a UI-level test that opens the surgery screen with F2 and seeds it with TwoOpes(0). From there it opens the past dialog via btn009MEN000F010 and switches to the full view via btn006MEN000F010. Then it checks the grid dgv007MEN050F020. By code in column c03007MEN050F020 the rows should read 5123, 4701, 4701. The current history's entry comes first, then the older admission's rows.

For the copy, I set CurrentCell on row 2 inside the UI thread via Invoke, select with F3 and confirm with F12. I use Back to return to the parent form and enter a date in dte017MEN050F010, which probably triggers the save. I then assert that SavedOpes holds the original three plus "3:D001" and "3:D002". That pins both the row ordering and that only the chosen surgery's detail lines get copied, not its neighbours. Whether the fixture's data actually yields those values still needs a look at TwoOpes. The test shuts the program down in Finally so a failure doesn't leave the thread hanging.